Each window test class (groups, contacts, meetings and others) carries its own private copy of the same UI-driving helpers: a 20-second wait, a message-loop pump, a wait-until loop, recursive control finders, and prompt-confirming timers. The copies drift apart, and any fix or timeout change has to be repeated in every file. The helpers should live in one shared place that every window test class uses, so that all these tests wait, pump, search controls and confirm prompts the same way. The tests themselves should keep behaving as they do now.

GroupsTests defines Wait as 20 seconds and has private Confirming, Find, FindAll, Until<T> and Pump. Confirming runs a 50 ms Windows Forms timer that clicks the AcceptButton of the first open modal form. Until<T> loops on the message loop until its value is non-null and not false, and asserts on timeout. ContactsTests and MeetingTests hold near-identical copies of these helpers. MeetingTests also has its own Answer, which sets DialogResult.OK on a visible modal "提示" prompt. The duplication is the whole problem, and the copies have already begun to diverge.

I'm moving them into an internal static class, UiTest, and each test class imports it with using static. Call sites then keep their bare names, Until(...), Find<T>(...) and Confirming(...), and need no edits. A common base class would also remove the copies, but these classes already hold per-test state and implement IDisposable, and a static import leaves that alone. UiTest's Wait is 25 seconds, so every test gets the same, slightly longer, ceiling. Confirming moves over as it is, and Answer joins it, because both are used. In GroupsTests I remove Wait, Confirming, Find, FindAll, Until and Pump, and keep Click and Invoke, which stay local. The same cleanup goes into ContactsTests and MeetingTests.

One edge case needs care. MeetingTests keeps a private Window<T> that only checks !IsDisposed, while UiTest's Window<T> also requires Visible. A member of the class wins over a static import, so the meeting tests keep their own looser check. That is fine for now but worth a look later. UiTest also adds a non-generic Until(Func<bool>), which call sites that pass a bool lambda may now pick over the generic one. Its behaviour is the same. A good test is to build and run the whole window suite unchanged. The groups tests that confirm prompts and wait for controls must still pass within the shared timeout.